The firing-order selector control and its pop-up form are hard to read. Several of their names tell you nothing. The table of standard firing orders per cylinder count is called `fo`. The event accessors use `x`, `b` and `c`. The pop-up instance is `sfof`, the custom dialog is `x`, and the flag that keeps the pop-up open while the custom dialog is showing is called `hilite`, which suggests highlighting rather than anything to do with closing. I'd like these renamed so each one says what it holds or controls. Behaviour must not change at all, since this is purely about making the code easier to maintain.

The control keeps a static jagged array indexed by cylinder count. Null entries mark counts with no standard list. The array is read in two places: when `CylinderCount` changes, the first entry for the new count becomes the `FiringOrder`, and when the button opens the pop-up, the list for the current count is passed to it, or an empty array if there is none. The array is named `fo`, which only hints at "firing order" and hides the fact that it is keyed by cylinder count. I'll call it `ordersByCylinderCount` so both uses read naturally at the point of indexing.

The `FiringOrderChanged` add and remove accessors both use the usual lock-free loop. Each one reads the current delegate, combines or removes the handler on a copy, and calls `Interlocked.CompareExchange`, retrying until the value it gets back equals the snapshot it started from. The locals `x`, `b` and `c` make that comparison hard to follow. Renaming them to `original`, `updated` and `found` makes the retry condition read as "the field still held what I started from". I'm not restructuring the accessors into something like a field-like event. That would be a behavioural and design change beyond a rename, and the explicit loop is already correct.

In the pop-up, `hilite` is the real source of confusion. The doc comment on `OnDeactivate` already explains its purpose: while the custom dialog is open, losing focus to that dialog must not close the pop-up underneath. `closeOnDeactivate` says exactly that. The click handler sets it false before `ShowDialog` and true again afterwards, then closes the pop-up itself. Its default stays `true`, so the pop-up still closes on deactivation in normal use. The comment mentions the flag by name, so I'll update that reference too, otherwise it would point at a field that no longer exists. The dialog local `x` becomes `customForm`, and `sfof` becomes `form`.

For edge cases, the semantics must be identical. The null-coalescing to an empty array for counts like 7 or 9 stays the same. The setter still indexes `[cylCount][0]` directly, so its current handling of a null entry is unchanged by the rename, and I'm deliberately not touching that here. The assignment chain that stores the custom result in both `owner.FiringOrder` and `customFiringOrder` also stays exactly the same.

All of these are private fields or locals, so nothing outside the two classes should depend on them. Still, I'll search the project for `fo` and `hilite` in case anything refers to them, such as designer code or reflection. That's probably not the case, but a quick search confirms it.

Tests should pin down that behaviour is unchanged. Setting `CylinderCount` to a count with a standard list should select the first entry in that list. Opening the pop-up for a count with no standard list should offer only the Custom entry. Adding and removing a handler should raise it once and then not at all. Opening the custom dialog should not close the pop-up until the dialog returns, and confirming it should update `FiringOrder` and be remembered for the next time the dialog opens from the same pop-up.